Job 22's test checks that a mine taken over by the cult can be raised to its second level with the level-up button's hotkey, and that the level is paid for. It never checks the money cap. Taking a mine should raise the cult's maximum money, and the second level should raise it again. The test should fail if either raise does not happen.

Today MineTakenOverIsRaisedToTheSecondLevelByItsButtonHotkey finds the single Mine and walks the prophet to it. It waits until mine.Cult equals p1.Cult, then selects the mine and fires the level-up hotkey. It asserts only that the level is Second and that p1.Cult.Money went down. Cult.MaxMoney is never read, so a mine that stopped raising the cap would still pass. I plan to read MaxMoney before the takeover and assert that it has grown once the Watch confirms the mine belongs to p1. I then store that value and assert at the end that the second level raised it further. I use strict greater-than rather than exact numbers because the per-level amounts are tuning that lives elsewhere.

The map setup probably matters for the first check. A stand under the neutral HQ sits on the Regions layer outside any region, where the neutral prophet waits hidden. Regions flip their people when a building in them is taken over, so it is worth confirming the mine's capture is not skewed by that. Both assert messages print the old and new cap, which makes a failure easy to read.